The interstitial ad counter fields on App are misspelled as "Add": AddCounter and PagesLoadedTillShowAdd. They read as if they concern adding rather than advertisements, which confuses anyone working on the ad logic. Rename them to say "Ad", with behaviour unchanged.

App holds two static fields for the drawer's interstitial logic: AddCounter, and PagesLoadedTillShowAdd, which defaults to 3. The constructor here sets the counter to 1. On each page change from the master list, the counter increments while it is below the threshold. Otherwise ShowAd() is called on adInterstitial, and the counter resets to 0 only if the ad actually shows. The only problem is naming. "Add" hides that these fields track ads, and the comment about the counter starting at 1 repeats the misspelling.

I am renaming the fields to AdCounter and PagesLoadedTillShowAd in App and updating every use in this page, including the comment text. I am not touching the comparison, the reset rule or the starting value, so the timing of ads stays the same. Because the fields are public statics, other code may also reference them. I still need to search the project, including any platform projects, so nothing fails to compile. A test could pin down that ads still appear after the same number of page changes and that a failed ShowAd leaves the counter as it was.